The Identity tool no longer builds against the current SourceItemList API. It reads the input and overlay data sources and their selection state through old members: GetDataSource(), UseSelectedFeatures and HasSelectionAsync(). The other geoprocessing tools are moving to the reworked API at the same time. Identity needs to use the same members so the whole tool set compiles together. Its behaviour must not change. That covers the geometry-type check between input and overlay during validation, and the rule for when Execute works from the selected features.

In this file the Identity tool touches SourceItemList in two places. During validation it gets the feature sources for the input and overlay parameters through GetDataSource().GetFeatureSource(). It maps each shape type to a GeometryType and flags an overlay whose geometry type is lower than the input's. In Execute it gets the input and overlay data sources the same way. It decides whether to use a selection as follows: options are present and enabled, or the parameter's UseSelectedFeatures flag is set, and in either case await HasSelectionAsync() must be true. Those members are being replaced across the tools, so this file has to follow.

The other tools show the new shape. FirstEntry is the data source. UseSelection is the flag. HasSelection is a property whose value is awaited through GetValueAsync(). I will make the same one-for-one substitutions here, and I will not restructure anything. The boolean logic stays exactly as it is: the "or" of options and the flag, joined by "and" with the awaited selection check. The null checks on inputSource and overlaySource also stay, so a missing feature source still maps to GeometryType.Unknown.

One thing I cannot confirm from here is whether FirstEntry behaves like the old GetDataSource() when a parameter holds several entries or none. That probably matters for the geometry comparison path and still needs a look. Other files also swap IsEmpty for IsEmpty2 and a SpatialReference property for GetSpatialReference(). I should check whether this file uses either of those anywhere else. A test should check two things. First, Execute still uses the selection only when a selection actually exists, with the options or the flag enabled. Second, validation still reports the overlay geometry mismatch.